The knee-joint round-trip test only checks that the bolt row count follows from the vertical spacing list: three spacings give four rows. It never covers a user who enters spacings and then types a smaller row count. Extend the test so that lowering the rows trims the vertical spacing list to match, both in the exported Robot joint and in the edit box text after a refresh.

Right now the test types "80, 80, 80" into verSpacEdit and asserts that knee.Bolts.Rows is 4 and SpacingV[2] is 0.08. So it only exercises rows derived from spacing. The other direction is untested: the spacing is filled first and then rowsEdit is set to a lower value. If these two inputs disagree, the joint could end up with a spacing entry that has no row, and the refreshed verSpacEdit would keep showing three values. I want the test to fix the rule that the row count the user typed last wins, and that SpacingV then holds one entry fewer than Rows.

Only this test changes, so the dialog's rows handling probably already trims the list. The test should confirm that rather than assume it. After typing "3" into rowsEdit, I assert Rows is 3, SpacingV.Count is 2 and SpacingV[1] is 0.08 (the old index 2 would now be out of range). After the "RASS:Refresh" host action, verSpacEdit should read "80, 80 mm". The plate and weld assertions and the printed "Plate.Thick = 0.025" check stay as they are.